The Expedition scene cannot be opened in the player yet: no entry describes how to build it, so its controller, stage and treasure buttons and reward popup are never set up. Players need to be able to enter Expedition, see the stage and treasure rows, start stages, collect treasure rewards in the reward popup, and get the "cannot reset" alert when a reset is refused. The popup and the alert should stay hidden until they are needed, and each reward's icon, name and count should appear together in their own slot.

The scene table pairs each scene name with the types it needs and a setup action built from helpers such as Ids, Elements, Move and Inactive. A second table gives the size of each serialized array, keyed by type and field. Expedition is in neither table. The new ExpeditionController holds btnStageList and btnTreasureList, a reward modal and a cannot-reset alert. It waits on both its own load flag and PlayerInfo.Instance.isLoad before hiding the loading screen, so the scene must require Elsavio.UI.PlayerInfo as well as the controller.

SetExpedition loops over btnStageList.Length and uses the same index into btnTreasureList. Both arrays therefore need the same length, and I size both at 5 in the array table, beside the other controllers. Stages beyond the server's list are hidden, so a short answer from the server is handled. I register the controller's id with its two lists through Ids. For the reward modal, I ask Elements for three rewardItemList slots. Each slot's path probably ends in an index suffix, which I take from the last '['. I then Move the matching entries of itemIconList, txtRewardNameList and txtRewardNumList under that slot, so the icon, name and count of one reward sit together. I keep the slot count of 3 inside that call because the other parts are placed relative to it. I still need to check whether the modal's own arrays also need entries in the size table. Finally, Inactive hides getRewardModal and cannotResetAlert so they start closed and are opened only by OpenModal and OnOpen.

A test should check that the Expedition scene builds with five stage and five treasure buttons. It should check that each reward slot holds the icon, name and count with the same index. It should also check that the modal and the alert start inactive.